Under Mono, the read-only groups grid in the merge panel shows an empty new-row line at the bottom. The grid should list only the groups it is given. The fix should also let the groups control be extended in a separate source file.

Today ctlGroupsGrid sets up dgvGroups with its columns and binds it to m_bsGroups. It never sets AllowUserToAddRows, so the default applies. On .NET that line hardly matters for a read-only list, but under Mono the grid shows an editable blank row. In the parameter and conflict grids, a pending new row even keeps rows that are merged in later out of the grid. I turn AllowUserToAddRows off in the designer setup, before DataSource is assigned, so the grid never binds with a new-row placeholder. A comment there will say why. I could hide the row after binding instead, but that is fragile and the property states the intent directly.

I also make the class partial. A second file can then add a groups DataSource setter, the FROM link property and ExpandAllRows without touching the designer code. dgvParameters and dgvParameterConflicts get the same AllowUserToAddRows fix. A test should show the groups grid holding exactly as many rows as groups supplied, with no trailing blank row, under Mono.